Several command bar interfaces in the XtremeCommandBars interop declarations carry dispatch ids that do not line up with the control they wrap. Because these interfaces are dispatch-only, a call to one member can reach a different one. Delete can land on EnableDocking, ShowPopup on another slot, and reading hWnd may not return the window handle at all. The gallery item interface also declares Caption and Id, which do not belong there. Every member should resolve to its intended operation on the control, and the interop surface should describe only what the control really exposes.

Every interface here is marked InterfaceIsIDispatch. That means the runtime does not call through a vtable. It calls IDispatch::Invoke with whatever number sits in each DispId attribute, so member names and declaration order count for nothing and only the numbers matter. In the first toolbar-style interface, hWnd is 324, Delete 325, EnableDocking 326, ModifyStyle 327, ShowPopup 328 and SetIconSize 329. Two sibling interfaces give hWnd 324, EnableDocking 326 and ModifyStyle 327. A separate interface declares Delete(int Id) at 325.

The control's numbering is shifted against this. Delete belongs at 324, followed by EnableDocking at 325, ModifyStyle at 326, ShowPopup at 327 and SetIconSize at 328. hWnd belongs at 329. With the current ids, calling Delete on a command bar dispatches to the wrong member, and every call after it in that block is off by one. The numbering also disagrees with itself. The sibling interfaces put hWnd at 324, the same id the corrected scheme gives Delete, and that clash is a sign the block was numbered wrongly.

I could handle this by shuffling member declarations so names and ids appear to match. Order is irrelevant for dispatch, though, so that would achieve nothing. The fix is to renumber the ids so each name carries the control's number. In the first interface I drop the hWnd declaration at 324. Delete takes 324, EnableDocking 325, ModifyStyle 326, ShowPopup 327 and SetIconSize 328. In the sibling interfaces hWnd moves to 329, EnableDocking to 325 and ModifyStyle to 326. One of those siblings only declares hWnd and EnableDocking in the part I'm touching, and both move the same way. The Delete(int Id) member elsewhere moves from 325 to 324. I leave FindControl's id as it is. Whether the first interface should still expose hWnd at 329 somewhere else needs a look. Once it loses its 324 declaration, callers that read hWnd through that interface would no longer compile.

ICommandBarGalleryItem declares Caption at 281 and Id at 282. The control's gallery item is not meant to expose them through this interface, and calling them would reach whatever member sits at those ids, or fail. I'm removing both and leaving the interface empty rather than guessing replacement members. Any project code that reads or sets Caption or Id on a gallery item through this interface will stop compiling. I need to search the project for such uses and move them to whatever the control actually exposes.

There are edge cases. ShowPopup and FindControl take optional Variant arguments. Renumbering does not change their marshalling, but a wrong id combined with optional arguments is exactly where a failure could look like a bad-parameter error instead of a wrong call, so those deserve attention. Any other interface that repeats this 324–329 block with the old numbers would have the same fault. It needs checking and renumbering the same way, or dispatch will again behave differently across interfaces.

A test should pin down the mapping, not just compile. Reflection over each affected interface can assert the exact DispId values: Delete 324, EnableDocking 325, ModifyStyle 326, ShowPopup 327, SetIconSize 328, hWnd 329. It can also assert that no two members share an id within an interface and that ICommandBarGalleryItem has no members. Against a live control, EnableDocking and ModifyStyle should change the bar's state, hWnd should return a real window handle, and Delete should remove the bar and touch nothing else.